After a draw in an attack on another tribe, the tribe loses its state: its level, foot and cavalry counts and other fields are reset, and only the name, population and relation survive. A battle that ends in a stalemate should leave the tribe as it was, apart from its remaining population and the relation going back to 1. Separately, a battle with no population recovery can carry over a stale recovery total from an earlier one. That total should be zero.

When the result panel records the outcome, it builds a fresh `QiTaBuLuo` and copies in only the name, the surviving population (`enemy_renKou_shengYuTotal`) and `guanXi = 1`. Every other field of the stored tribe is then reset to its default. I will take the existing entry from `GameDataManager.gameData.buluo_qiTa[mIndex]` and update it in place, so those fields survive. Rebuilding the object and copying each field by hand would break again whenever a field is added. In the recovery branch, the `else` path blanks `label_buluo_result_renKouHuiFu` but leaves `renKouHuiFuTotal` as it was. I will reset it to 0 there so a value from an earlier battle cannot leak into the next one.

The current draw test arms each side with one of every kind and revives a quarter of the losses. It never checks that the tribe's fields survive. I will give both sides eleven foot soldiers and nothing else, because by the combat rules each side loses one a round and both still stand after ten, which gives a clean draw.

The test should keep the result text and the `guanXi` checks. It should also compare the tribe's level, buBing and qiBing before and after the battle. I need to check that the `Tribe` helper returns a copy. If it returns the live object, that comparison proves nothing. For the ad, the revived count in the news is killed / 4, where killed is read from the result label, and the player's total should end at 11 − killed + killed / 4.